The comment above the row setup claims the unit assigned to a new order row is the goods' base unit. The code only takes the first unit listed for the unit box. It does not check for a base unit. The comment should state what the code actually does, so nobody relies on a base-unit guarantee that does not exist.

When a new row is filled in, InUnitID is taken from dtUnit.Rows[0]["InUnitID"], which is the first unit that BindUnitSource has just listed. The comment says this is the goods' base unit. Nothing at this spot checks that, and it depends on how BindUnitSource orders its rows. I probably can't promise that ordering without reading that method and whatever query it uses. So the claim about the base unit is an inference the code does not back up. The honest description is that the row gets the first unit in the list, which is the same one the unit box offers first on a new order.

I'm rewording only the comment. Picking the base unit explicitly by some flag would be a behavioural change and needs its own look at BindUnitSource's data. Behaviour stays the same, so there is nothing new to test here. An existing test that asserts InUnitID equals the first listed unit would still hold.